A core site never finishes when its core is brought to exactly 0 hp. Waves stop, but there is no box, no unlocked warping, and the site stays on the map. Separately, the wave cap is fixed at 30 live enemies and ignores the site's own configured limit. The core site should end at 0 hp and respect its per-site limit.

In CoreSite.Update the site finishes only when coreItem.hp < 0. The Spawn coroutine, meanwhile, loops while coreItem.hp > 0. A core sitting at exactly 0 therefore gets stuck: spawning stops, but the site never marks itself finished, never clears leftover enemies and never unlocks warping. Changing the check to <= 0 makes the finish condition the exact complement of the spawn loop's condition, so there is no gap between them. Clamping hp elsewhere would leave the same boundary problem, so the comparison itself is the right fix.

Spawn also compares the live enemy count against a literal 30. The site has a limit field, and the example stage sets it to 4, so the cap should come from that field. The check stays a strict less-than: a wave is skipped once the count reaches limit, and because a whole wave is spawned when the count is under the cap, the total can still go past limit. I'll update the class doc and the spawn comment to match. A test should hold the player away from the core, let it run, and assert the enemy count is at or above limit with no unbounded growth. It should then set core hp to exactly 0 and, after one frame, assert the site is removed, warping is unlocked, and a single box drops.